Config log calls throughout the configuration handlers pass bare integers (1, 2, 3) to say whether a setting was altered, added or deleted. Nothing at the call site says which number means what. That makes the code hard to read, and a wrong number is easy to slip in without anyone noticing. I want every ConfigLog.Write call in these handlers to express its change kind by name. The values written to the log must stay the same so existing log data and any readers of it are unaffected.

Right now each handler calls ConfigLog.Write with a literal first argument. In this file it is 2 for adding .CSV users and user roles, 3 for deleting a user role, and 1 for altering one. The other handlers follow the same pattern for teams, users, relation types and general settings. The meaning is inferred only from the message text next to it. There is probably a named enumeration for these kinds in GARTATRO.Enums, since the other handlers import that namespace and use its ChangeType members: updated, added, deleted.

I will not change ConfigLog.Write's signature to take the enum directly. That would touch the logger and every caller at once, and the stored column is likely an int. So I cast each member to int at the call site. The compiled value stays identical as long as updated, added and deleted map to 1, 2 and 3. I still need to look at the enum definition to confirm those underlying values match. If they don't, the log would silently record the wrong kind. This file already refers to CacheItem unqualified, so it probably already has the needed using. Other handlers need the GARTATRO.Enums using added.

The mapping must follow the current numbers exactly. The message texts stay as they are, including the "(Helpdesk teams)" label on the delete and alter user role entries, so the log output does not change. A test should pin down that each of ChangeType.updated, added and deleted casts to 1, 2 and 3 respectively. It should also check that an add, alter and delete each still record the expected integer. I will grep for any remaining ConfigLog.Write calls with a bare integer in the files not covered here.